The note editor, like several other edit dialogs, fills in the saved-record entry with member names that differ from form to form. These names probably do not match what AssignmentItem exposes, so the forms may not build. Each dialog should report the saved id and its type code to the caller through the same members.

When OK succeeds, NoteEditorForm creates or modifies the document. It then appends an AssignmentItem to entries with ItemId set to the document id and TypeId set to 11, sets DialogResult to OK and closes. RecordEditForm does the same with Id and TypeCode (8L), and IpRangeEditDialog uses ItemId and KindId (148). The same type ends up with three different naming schemes. The cause is probably that each form guessed at readable names, while the type itself has two fields, dnm and dnn. Those names are unclear, but I still need to check AssignmentItem to confirm them. I won't add friendly aliases to the type. Mapping every initializer onto the two real members keeps a single meaning across all callers: dnm holds the record id and dnn holds the type code.

The values stay as they are. Here that means the document id and 11, and only the member names change. The other forms need the same edit, and the remaining callers of AssignmentItem still need a look for leftover old names. A test should save a new note and an edited note, then check that entries gains one item whose dnm equals the document id and whose dnn is 11.